The composite clan data provider that wraps a list of child providers crashes with a null reference whenever its behavior collection holds something that is not a clan data provider. Adding behaviors to it allows other kinds, but the validation check, the clanId, rewrite and useSubscription setters, validate, and start/stop all assume every entry is a clan data provider. The composite should handle a mixed collection: it should act on the clan data providers it holds and quietly ignore any other behaviors. That way a stray helper behavior no longer brings down the whole clan data flow.

ClanDataProvider_ByPackData walks _behaviors in seven places: the data_is_validated getter, the clanId, rewrite and useSubscription setters, validate, _start and _stop. Each loop types the element as Behavior, casts it with "as ClanDataProvider_Base", and then uses the result without checking it. The class summary says every behavior is assumed to be a ClanDataProvider_Base. But the add path accepts plain behaviors, so a non-provider entry makes the "as" cast return null, and the next member access throws a NullReferenceException. That one bad entry breaks property propagation, validation and listener wiring for the whole composite.

The smallest fix that matches how the loops are written is to keep the "as" cast and skip entries where it yields null. A hard cast would only turn the NullReferenceException into an InvalidCastException. Restricting add to providers looks like it would need changes in the base class or the add path, which probably other code uses, so that needs a look before doing it. Using OfType would change every loop's shape for no real gain. So each loop gets a null guard, and I update the summary to say that non-provider behaviors are allowed and skipped.

The data_is_validated getter needs care. It has to return false only for a real provider that is not validated, so a null entry has to fall through to the next item, not end the loop. Writing the condition as "provider != null && !provider.data_is_validated" does that. As a result, a composite that holds only non-provider behaviors, or nothing at all, reports itself as validated. In _start, the listeners are still attached before base._start, so updates raised while children start are still forwarded. In _stop, removal mirrors the attachment, so add and remove stay balanced for the same set of entries. The constructor takes a List<ClanDataProvider_Base> and is probably not affected.

A test should build the composite with real providers and then add a plain Behavior. It should check that setting clanId, rewrite and useSubscription reaches only the providers and does not throw. It should check that validate calls each provider's validate. It should check that data_is_validated is true only when every real provider is validated, whatever the extra behavior is. Finally, it should run start and stop and confirm that a DATA_UPDATED from a child is forwarded after start and no longer forwarded after stop.